The XY series code is out of step with the rest of the charting library. It still frees its line and statistics draw data through an older global resource helper, and its pointer-handling override uses an old method name and route type. The other series classes are moving to the rendering engine's own draw-data type and to one shared interaction entry point. This series should follow them, so that it builds against the updated base class and receives pointer events through the same path as the others. Freeing, rebuilding and disposing its draw data must work exactly as before.

Today the series keeps two non-serialized fields, m_lineDrawData and m_statisticsDrawData, both typed as global::DrawDataResource. When the object is disposed, each one goes to DrawDataResource.Release. When the draw data is freed, m_lineDrawData goes through ReleaseAndClear by ref, and the code then resets m_fDrawnPosition and sets m_bNeedsUpdate so the data is rebuilt. DisposeDataStatistics does the same for m_statisticsDrawData and then calls the base method. Pointer input arrives through an override named HandleUserInteraction that takes a global::InteractionRoute. It returns early when the series is hidden or user interaction is off, and otherwise calls the base with cursorAlreadySet forced to true.

The other series types (round, polar, and the XY band) are switching to ElvaRo.RenderingEngine.DrawData, with Dispose and DisposeAndNull, and to one override, ProcessUserInteraction, whose route parameter has the type gtaws. That type name is unclear, but it is what the base signature now uses. Once the base method changes, this override no longer matches anything and the file stops compiling, so it has to follow. I will change the field types, replace Release with Dispose, replace ReleaseAndClear with DisposeAndNull, and rename the override and its base call. The early return, the forced true for cursorAlreadySet and the rest of the body stay as they are.

The sibling files bring in DrawData through a using alias, each with a different local name. I would rather write the full ElvaRo.RenderingEngine.DrawData name here than add yet another alias, because it is only used in a handful of places.

Two edge cases need checking. First, I still need to confirm that DrawData.Dispose accepts a null argument the way Release did, because either field can be null when Dispose runs. Second, DisposeAndNull must really set the field to null, or the rebuild triggered by m_bNeedsUpdate could reuse a stale handle. A test should confirm that the method overrides the base (the compiler checks this), that freeing the draw data or the statistics twice in a row does not throw and leaves the freed field null, and that a hidden or non-interactive series still takes the early exit. Other XY series files probably need the same change; they still need a look.